The flag enum that says which flow slide calculations to run (Global, Detailed, Sliq2D, HMBreach) is nested inside the CalculationParameters class. Any code that reads or sets these flags has to spell out the long nested path, which is awkward and couples callers to that class. The enum should live directly in the Quarovan.FlowSlide.Data namespace under its current name, UseFlowSlideCalculation, with the same members and behaviour.

Right now the four boolean getters here each call HasFlag on FlowSlideCalculationParameters.UseFlowSlideCalculation, naming the flag through the nested path Quarovan.FlowSlide.Data.CalculationParameters.UseFlowSlideCalculation. Once I move the enum up to the namespace, that path no longer resolves, so each getter has to name Quarovan.FlowSlide.Data.UseFlowSlideCalculation instead. I keep the rest of the qualified prefix as it is rather than reaching for a using directive or a short name: it matches the existing style and avoids confusing the type with the property on FlowSlideCalculationParameters that has the same name. The flag values themselves do not change, so the meaning of each property stays as it is.

The comment says the setters rebuild the whole flag set from all four current values. They may build that value through the enum type too, so I need to look at them and at every other place that names the nested type, including the class where the enum is declared now. If anything serializes or persists the type by its full name, that needs a look as well. A test should check that each of the four properties reports its own flag, and that setting one leaves the other three unchanged.